Windows that open their own LinqDataBaseDataContext get the connection string in different ways. This form calls TSUtilities.SetConnectionString(), and the CRM parameter browser uses Utilities.Connection.StrCon. Every window should open its data context on the program's single configured connection string, so that all screens reach the same database consistently.

Today this form builds its data context in two places, and both pass TSUtilities.SetConnectionString() into the LinqDataBaseDataContext constructor. One is the constructor, when no pdb is supplied. The other is the refresh routine, which always recreates db before it filters by creator. Other windows, such as BrowseCRMParameter, pass Utilities.Connection.StrCon instead. So each caller chooses its own source, and those sources could drift apart. I would rather not keep picking between those helpers. The data context's parameterless constructor can take the program's connection string directly, so every caller just uses new LinqDataBaseDataContext().

A caller-supplied pdb is still kept as it is. Other callers of SetConnectionString and StrCon across the project need a look so they are migrated the same way. A test should check that a context built without arguments connects to the same database the explicit strings did. It should also check that the refresh path still lists records filtered by the non-admin creator IDs.